Two parsing issues need fixing. First, the check for whether the app version has changed since the last run compares version strings as plain text. A step such as "1.9" to "1.10" is then not seen as a new version, and whatever depends on that check does not fire. Second, reading a float from the JSON data uses the device's locale, so on decimal-comma locales values like "1.5" can fail to parse. Both should behave the same on every device.

The getter near the top uses `string.Compare(_data.appVersion, TallenorCurrentBundleVersion.version) < 0`. When that is true it stores the new version. That comparison is plain text and culture-sensitive, so "1.10" sorts before "1.9", and a real upgrade across a digit boundary is reported as not new. I want a comparison that splits on '.' and compares the parts as integers, padding missing parts with "0" so "1.2" equals "1.2.0". Some parts may not be pure numbers, such as "1.2b" or an empty string from a null version. For a part pair where either side fails `int.TryParse`, I fall back to `string.Compare` on that part alone. Null inputs become empty strings first. I keep this as a small private static helper rather than pulling in `System.Version`, because that throws or misbehaves on non-numeric parts and on single-part strings. The helper needs `Math`, so I should check that `System` is imported.

Separately, the float getter calls `float.Parse(str)` on `JsData[key].ToJson()`. JSON numbers always use '.', so I pass `CultureInfo.InvariantCulture`. Tests should cover "1.9" vs "1.10", "1.2" vs "1.2.0" being equal, a null stored version counting as older, and the float parse of "1.5" under a comma-decimal culture.